Several test classes each carry their own copy of the register, enter-game, create-role and wait-for-map sequence. The copies wait in different ways and can click buttons before they are wired. One shared, reliable way for tests to enter the world is wanted.

This helper in the social tests walks the login, register, enter-game and create-role dialogs by hand. Between clicks it calls Shown, and at the end it waits on MapMonitor.cs.bLoading and on "mainBall" appearing in the tree. The map, profile, pet and fight tests each have a near copy of this. Each copy waits differently: some stop at mainBall, some at the role label, some at MainRole, and some watch DlgLoadingMap. Seeing a dialog's name does not mean its buttons are wired yet, and the waits disagree on when the map counts as loaded. Fixing each copy separately would leave them drifting apart again.

So I am moving the sequence into GameSession as EnterWorld(roleName). It is built on a See step that waits for the text and then runs one more frame. Once mainBall shows, it keeps stepping until MapMonitor.cs exists, bLoading is false and the loading dialog is gone. That loop is capped at 500 iterations. Here I only call game.EnterWorld("小智"), then keep ClearReceived and return the tree as before. The account name prefix changes to "player", which should not matter because the suffix stays random. The existing social tests should still pass. If they do, the shared path and its loading wait are confirmed.